The level selection screen accepts callbacks for opening the level editor and the community levels, but it gives the player nothing to click that triggers them. Players who browse the built-in levels have no way to reach either feature from this screen. The screen should show a "Level Editor" button and a "Community Levels" button side by side along the bottom of the level box. Each should fire its callback when clicked and should render with the same sound handling as the other controls.

The constructor of GUIMyLevelSelection already receives p_onLevelEditorButton and p_onCommunityLevelsButton, yet it keeps no reference to them and draws nothing that calls them. So the feature is wired into the signature but not into the UI. Draw currently renders the three level buttons at offsets -1, 1 and 0 and then calls base.Draw. I'll keep two GUIMyButton fields, build them in the constructor and draw them in Draw. I'll use the plain button class and leave the level button base type alone, because these controls don't take part in the carousel's selected-index logic. They also shouldn't be counted among m_buttons.

For layout, I'll size both buttons relative to MyConst.Rects.LEVEL_BOX_RECT. Each takes half the box width less 5 for a gap, with height POSITION_BUTTON_SIZE, and sits flush against yMax. The left one starts at xMin and the right one at center.x + 5, which keeps them symmetric. They share the bottom band with the level buttons, so I need to check that they don't overlap the level tiles or m_hiddenRect. If the callbacks are null, binding their Invoke delegates will throw when the buttons are constructed. The existing callers probably always pass both, but that still needs a look. A test should confirm that both buttons render inside the box without overlapping each other. It should also confirm that clicking each one invokes only its own callback.